Screen IDs are spread across several parallel sets of names. Different scripts use `GameScreensID`, `Screens` constants, `Screens.eScreens`, or `GameScene.EGameScene`. Some of these names describe the wrong thing: the screen pushed as an overlay for the triple mode is called `Triple`, while the actual game screen is called `ThreePointsTactics`. That makes navigation code hard to trust and easy to break.

Every screen lookup and transition in the game-launch code should refer to one shared, accurately named set of screen identifiers. The 3-point, 21, last-possession and dunk-contest modes must still open exactly the same screens as today.

Right now the game-launch code in GameManager finds screens through `GameScreensID`. It uses `GameScreensID.LastPossession` to fetch the `Screen_LastPossessionTacticsBehaviour` component and to navigate there. For the triple mode it first pushes `GameScreensID.Triple` on top on channel 0, returns early if that fails, and then pushes `GameScreensID.ThreePointsTactics` on channel 2 with `PUSH_Remove_All`. The 21 mode follows the same pattern with `VS21` and `VS21Tactics`, and the dunk contest goes to `GameScreensID.DunkContest`. Other scripts point at the same screens through `Screens.*`, `Screens.eScreens.*` and `GameScene.EGameScene.*`. So there are several vocabularies for one registry, and nothing guarantees that they agree.

The names themselves are misleading. The screen pushed on top on channel 0 behaves like the HUD, and the channel-2 screen that clears the stack is the actual game. Yet the old names read as if the first were the mode and the second its tactics screen. I want a single enum, `GameScreenManager.ScreenID`, owned by the screen manager, with names that say what each screen is. The mappings are: `HUD3P` and `TripleGame` for the triple mode, `HUD21` and `Game21` for 21, `TacticsLastPossession` for the last-possession tactics screen, and `DunkContestSelection` for the dunk-contest entry point.

I could keep `GameScreensID` and add aliases, or make one of the existing sets canonical. That would leave the parallel vocabularies in place, which is the actual problem. Nesting the enum inside `GameScreenManager` ties the identifiers to the thing that resolves them. Call sites still cast to `int`, because `GotoScreen` and `GetScreen` take integers, so their signatures don't need to change. The channel argument here stays the literal 2. Elsewhere the engineer is switching channel references to a `GameScreenManager.ChannelID` enum (for example `GameBoard`). That is probably the same channel, but I'll leave the literal alone in this file rather than assume it.

The main risk is numeric. A cast enum only works if `ScreenID` values match the indices the manager registers screens under. If `TacticsLastPossession` resolves to a different index than the old `LastPossession`, `GetComponent<Screen_LastPossessionTacticsBehaviour>()` returns null and `lp.StartGame` throws. A wrong HUD id would make the guarded `GotoScreen` fail, and the mode would silently return. I also need to keep last-possession tactics (`TacticsLastPossession`) distinct from the in-game last-possession screen, which other code now calls `GameLastPossession`. The tactics screen is what GameManager wants in both the `ultimaPosesion` branch and the start-game path.

This file can't be done alone. Every script using `Screens`, `Screens.eScreens` or `GameScene.EGameScene` for screen lookups has to move to `ScreenID` too, including the results, tactics and games-week form scripts. Tutorial flags that were indexed by `GameScene.EGameScene` should switch to a game-type enum, not a screen id. Once nothing references `GameScreensID` or the other legacy sets, they can be deleted. I still need to check whether any serialized inspector values or other scripts depend on them.

For verification, a test should launch each mode: 3 points, 21, last possession from both the menu and multiplayer-continue paths, and dunk contest. It should assert that the expected screen ends up active on the expected channel. It should also assert that the `GetScreen` lookups return non-null components of the right type. A cheap extra check is that every `ScreenID` value resolves to a registered screen, since that is exactly where a mismatched number would show up.